The fit list form works, but its code is hard to follow because many names say something other than what they hold. The text box for the dimension column's text height is named as if it were for holes. The list of found fits is called a count. The nominal size is called a maximum. The list of failed lookups has a meaningless name. Worst of all, the stored tolerance limits are labelled lower and upper the wrong way round. The "close after running" flag also has a typo. I want honest names throughout, with the drawn table and the saved settings staying exactly as they are.

Today the placement handler walks every linear and diameter dimension on the active sheet and rounds its ModelValue into a variable called `_max`. That value is really the nominal size. It passes the value with a fit string to `Passung.PassungAuslesen`, which returns two limits through out parameters named `maß` and `tol`. Hits go through `addList` into a list called `_anzahl`. Misses on the hole and shaft fit strings go into `_sl` and are reported in one message box at the end. None of these names says what the thing holds. The constructor argument and field `_schließenNachAusführern` also carry a stray letter.

The misleading part is the limits. `addList` stores the first out value in `LowerLimit` and the second in `UpperLimit`. The row text is then built as LowerLimit, separator, UpperLimit. I read the first out value of `PassungAuslesen` as the upper deviation, so the struct fields are mislabelled. The output only looks right because the wrong labels are read back in the same order they were written. I still need to confirm that against the method's signature before I rely on it.

I will not leave the fields alone and only swap the text order. That would change what lands on drawings. I will also not just swap the two field names in the struct, because the assignments would still read wrong. Instead I name the out variables `obererGrenzwert` and `untererGrenzwert` and store them in `UpperLimit` and `LowerLimit` respectively. The row text becomes UpperLimit, separator, LowerLimit. That is still the first out value followed by the second, so the column text is unchanged. I also put UpperLimit before LowerLimit in the struct to match. The struct is only used locally, so field order should not matter, but it is worth a quick check that nothing serialises it. The remaining renames follow the same idea: `_einträge` for the entry list, `_nennmaß` for the nominal, `_nichtGefunden` for the failed lookups. The `addList` parameters change to the same names.

The text box `txtHoleHeight` feeds `_texthöheMaß`, loads from and saves to `Passungsliste_TexthöheMaß`, and sits next to `lblTexthöheMaß`. So it controls the dimension column, not holes, and I rename it `txtDimensionHeight`. That touches the designer file too: the declaration, the BeginInit call, the Controls.Add, and the property block. The settings keys and the designer's Name string resource stay as they are, so saved user settings keep loading. The validator hookup, the settings load and the settings save in this form all need the new name.

One open point: the constructor parameter is renamed as well. Positional callers are unaffected, but I should check whether any caller passes it by name. Anything else that reads `LowerLimit` or `UpperLimit` on the struct, or refers to the text box through reflection or its Name, also needs a look. The duplicate check in `addList` still compares on nominal size and label only, so which limit goes where does not affect it.

A test should pin down that the generated table is identical before and after. For a known fit on a known nominal size, the tolerance cell must show the same two numbers in the same order, separated the same way. Sorting by nominal size and de-duplication by nominal size and label must stay as they are. The missing-fit warning must still list the unresolved entries. A value typed into the dimension height box must still be saved and restored, and must still set the text height of the dimension column.